Several screens and systems ask the current stage questions it cannot answer yet: whether it is a dungeon, an arena or a normal stage, so the result screen can hide retry for dungeons; which shared navigation agent stage-driven movers use; and its display name for recordings.

StageObject already has IsDungeon() and isArena(), and holds stageData with a StageNameID. What it lacks is one call that gives the stage's group, its nav agent and its readable name, and the result UI, MovableObject and RecordingUIControl need those. I will add a group query that returns a three-value StageGroup. It checks IsDungeon() before isArena(), so a stage that passes both counts as Dungeon. For the name, I look up StageNameID through GameDB's GetText, because the recording UI wants the text players read, not an ID.

For the agent I could cache a field filled in Awake. Instead I fetch the NavMeshAgent component and add one only if none exists. That way every mover with AGENT_BY_MAINMANAGER gets the same agent, and I do not depend on start-up order. Whether stageData can be null when the name is asked for still needs a look. Tests should check that each group maps to the right value, that two agent calls return the same component without adding a second one, and that the name matches GameDB's text.